When the weight variable list in the BDS wizard is rebuilt, the property gets a brand-new collection. Any binding or subscriber still holding the old collection keeps showing stale entries. Rebuilds should update the same collection in place so consumers see the refreshed items.

Right now UpdateWeightVariables assigns a fresh ObservableCollection<WeightVariable> to WeightVariables on every call. It then adds the fixed entries, the uppercased bare-none string and POP_WEIGHT, followed by the rest. Anything that captured the earlier collection instance, such as a view bound to it or a handler hooked to its CollectionChanged, is left pointing at an orphaned list. That is probably why the UI shows outdated weights. Whether the property setter raises a change notification still needs a look, but reusing the instance avoids depending on that at all.

I'll keep the existing instance and clear it, creating one only when WeightVariables is still null on the first call. Clear raises a Reset notification and the Adds raise individual ones, so observers follow along. A test should call the method twice, check that the collection reference is unchanged, and check that the fixed entries appear exactly once at the start.